The helper that looks up an item's store quantity should let each caller choose how it fetches, not use one fixed behaviour. The transfer code that adjusts on-hand quantities needs a normal fetch, so the adjustment starts from a current record rather than cache-only data.

For each TransferDetail, this loop fetches the InvStoreQuantity rows for the detail's ItemNum at pInvGroupId through cPersistenceHelper.GetInvStoreQuantity_ItemStore. If a row comes back, it moves the first row's LocationOHQty by pSign times the detail's Quantity. I am giving that helper a QueryStrategy parameter so callers state where they read from. Readers such as the BI pages go through mPersMgr with QueryStrategy.CacheOnly, while this code writes a stock figure. I pass QueryStrategy.Normal here. That keeps a normal fetch, and it avoids adjusting a stale or missing row when the quantity is not yet in cache.

Every other caller of the helper has to pass a strategy as well, and each needs a look to decide whether it only reads or also writes. When no row is found, the detail is still skipped silently. A test should post a transfer for an item whose quantity row is not in cache and check that LocationOHQty changes by the signed quantity. It should also check that reversing with the opposite pSign restores the value.